When the client billing summary runs under Mono, the TOTAL row does not stay at the top. Mono's DataGridView sorts empty cells last, so the blank totals row ends up at the bottom. It should stay first on every platform, as it already does on Windows.

Facturacion_Clientes_Resumen adds a blank first row to dgvAUX. That row has no client id, so it opens no subtotal. The grid is then sorted ascending on column 50, which groups rows by client name and then date, and the subtotal loop depends on that grouping. The code assumes the blank row stays at index 0 after the sort, because empty values sort first on Windows. Under Mono, empty cells sort last, so the row moves to the end and the TOTAL row is written in the wrong place. The grid billing code that sorts dgvFac on column 0 makes the same assumption, so both places need the same fix.

Writing "TOTAL" earlier would put it among the names, and changing the sort key would disturb the grouping. My fix takes row 0 out before Sort and inserts one fresh row at index 0 afterwards. The row holds nothing yet, so nothing is lost, and it no longer matters how a runtime places empty cells. I still need to check that nothing reads row 0 between its creation and the sort, and that the subtotal loop's start index still fits. A test should check, on both runtimes, that row 0 holds TOTAL and that the client groups still come out in order.